When the other player walks out of a ladder (pvp_4) battle partway through, the player who stays needs to be told, see a countdown to the end of the match, and have the battle close by itself when the countdown runs out. Because the match no longer counts, the result screen should show the player's rank score unchanged (+0), and leaving it should return them to the main screen. Without this, the remaining player can be left in a half-empty battle, or gain or lose rank for a match that was abandoned.

The ladder tests already log in a session, raise the role to the minimum match level, and pick a hero through PickLadderHero, which waits for PanelSelectHero. No test yet covers an opponent leaving mid-fight. What I want to pin down is the stay-behind flow: PanelMatchEndTip shows the message "Someone left the match. This match won't be counted." and a "Match ends in: " countdown. When the countdown ends, the battle closes, and the honor score is reported with +0. The client and server handling behind this probably lives in other files, and I still need to check how the tip and the scoring are wired there.

For the test I use a RawPlayer on a second account, "acct_Ladder2", created in the server world under a lock only if it doesn't already exist. That keeps the test re-runnable. The foe queues first for pvp_4 with the "ow" rule and I wait for its toc_fight_enter. Then my client queues, picks a hero, and the foe sends tos_fight_leave. Driving the leaver as a raw protocol client avoids needing a second full UI session.

Edge cases: the level-up loop can pop PanelLevelOpenTip, which must be closed before matchmaking. The countdown needs a long wait for "LeaveGame", so I give it 100 seconds. I capture the honor value before the match and assert the Lab_Score text shows that same value plus a "+0" coloured suffix, so a hidden rank change would fail the test. Finally, clicking PanelRaise/Top/LeaveGame must land on PanelMain2.